On the symbol chart pager, tapping "add symbol" while the current list is empty crashes. The button should do nothing when there is no symbol to add. Separately, errors from setting a downloaded chart image onto its view still escape instead of being ignored.

onAddSymbolClicked indexes this.ActiveList.Symbols with adapter.activePage with no bound check. When the list is empty, or the page index is past the last symbol, that indexing throws before the dialog is built. The simplest guard is an early return whenever activePage is greater than or equal to Symbols.Count. Nothing useful can be offered there, so I show no message. A test should tap add on an empty list and check that nothing happens and nothing crashes.

In the image-setting method, the try/catch wraps the RunOnUiThread call, not the lambda. Posting rarely fails. SetImageBitmap runs later on the UI thread, outside that handler, so its exceptions are never caught. I move the try/catch inside the lambda so it covers the work it was meant for. The empty catch stays as it is. The early return for the null case before the post also stays unchanged.